The event-forwarding methods in the Threed namespace each check whether a handler delegate is set (m_ClickDelegate, m_MouseDownDelegate, the OLE drag/drop delegates, the marquee cycle delegates and so on) and then call it. Every call is wrapped in a try block with an empty finally and an explicit return. This adds nothing and makes a dozen-plus near-identical methods harder to read and review. I want these forwarders reduced to a plain null check and call. Behaviour must stay exactly the same: the same handlers fire, ref arguments flow back, and exceptions reach the caller as before.

Each forwarding method here follows one shape. It tests a private delegate field such as m_PictureFrameChangedDelegate, m_OLEDragOverDelegate or m_MouseMoveDelegate against null. If the field is set, it enters a try block, invokes the delegate with the method's arguments, and hits a return. A finally block follows that contains nothing. Several of these calls pass arguments by ref, for example Data, Effect, Button, Shift, x, y and State for the drag-over case, and Effect and DefaultCursors for give-feedback. The others pass Button, Shift, x and y by value, or take no arguments at all.

The try/finally adds no behaviour. An empty finally runs no code on the normal path or the exceptional one, so an exception from a handler propagates exactly as it would without the wrapper. The return is the last reachable statement of a void method in every case, so it is redundant too. It is unclear why the methods were written this way. Whatever the reason, the result is noise repeated across sixteen methods. That noise hides the one thing each method actually does, and it invites someone to put cleanup logic into those finally blocks without thinking about it.

I want each body to become a null check followed by the delegate call. I considered collapsing the check and call into a null-conditional invoke. I'm keeping the explicit if and the fields as they are, though, for two reasons. It keeps the shape identical to the sibling class in the other file, which also uses an explicit if with a direct call. Several delegates also take ref parameters, and a uniform explicit call reads most clearly there. Wrapping everything in a shared helper would need a different signature per delegate type, so a helper isn't worth it.

The behaviour I have to preserve is narrow but real. When the field is null, nothing happens and no exception is raised. When it is set, the handler runs once. Values a handler writes into ref arguments such as Effect, State or DefaultCursors must still come back to the caller. That holds because the call expression passes the same ref arguments. An exception from a handler must escape unchanged, with no swallowing and no extra catch. Removing an empty finally cannot change that. I'm reading the field once for the check and once for the call, the same as before. Any race with another thread clearing the field in between is no different from today.

The other file that forwards the same events is getting the matching tidy-up: it drops its empty else branches. That keeps the two classes consistent. I still need to look at the rest of this file past MouseDown and Click. There may be further forwarders, such as key events, with the same try/finally wrapper, and they should get the same treatment so that no single method keeps the old form.

A test should pin the contract, not the form. For a representative no-argument event like Click, and for each ref-bearing OLE event, I would check four things. With no handler assigned, the call returns quietly. With a handler assigned, it is invoked exactly once with the passed values. A handler that modifies Effect or a similar ref parameter has its changes visible to the caller afterwards. A handler that throws surfaces that same exception to the caller. Running these before and after the cleanup should give identical results.